When I tap Attack with the only enemy out of reach, the hero starts walking toward it. If I tap Attack again from a spot where no enemy is within reach, such as mid-jump above them, an exception is thrown. Instead the hero should strike in place and stop walking toward the target.

Player.SetCheckAutoAttack decides whether to search for a new target. It reads autoAttackTargetBiont.isDead first, then the x/y distance check, and tests for null only last. Its own comment admits the target must be non-null on entry. But an attack that finds no enemy in range leaves no target. So the second tap, made from five units above every enemy, clears autoAttackTargetBiont. The next auto-attack check then dereferences null and throws before the null test is ever reached. I could guard at each place that clears the target, but the fix belongs in the condition. Testing for null first means a missing target simply triggers GetAttackModeMinDistanceWithEnemyInAttackDistance again, and finding nothing should end auto-attack. I still need to check that the code after the search handles a null result cleanly. I'll rewrite the comment to match.

The test places an enemy four units ahead, past the 1.9 reach, facing the hero, and taps Attack so a walk begins. It then lifts Player.self.myTF up by five and taps again through the runner that captures output. It asserts that no "Exception" appears.